The item view model's lookup lists for depot, salle, allée, rayon, hauteur, famille, catégorie, sous-catégorie, type de conditionnement, conditionnement, article and type de palette are never populated in its constructor. Their combo boxes have nothing to offer. Each list should draw its choices from its matching data store so users can pick values.

Today the constructor creates the selected-value fields, such as Conditionnement, Article and Type_Palette, and then calls EndConstructor. It never builds the List_ collections that the combo boxes probably bind to. The selectors can therefore stay empty. The base view model already follows a pattern for lists like List_Devise: it builds a ComboBoxCollection from the matching DataAccessService.Current data store. I mean to give each of the twelve lists the same treatment in this class, using target-typed new with just the data store, so the declared property type fixes the generic arguments.

The base class is also getting List_Depot on its own, with explicit null arguments and a trailing true. That raises two questions that still need a look. First, whether this class's List_Depot shadows or duplicates that one. Second, whether the single-argument constructor's defaults match those extra arguments. The lists must be created before EndConstructor runs. A test should check that each list is non-null after construction and that it draws its items from the right store.